In the main catalog view, two private helpers are called `one` and `other`. Their names say nothing about what each displays, so a reader has to trace both bodies to learn which branch shows what. They should carry names that describe what they render, and behavior should stay exactly as it is.

The view picks between two private methods. When the catalog ID's first two characters pass `CommonUtil.IsTBSbj` and the ID ends in "01", it calls `one`. That method loads blocks from `CatalogUtil.Get4BlockSubObjByID` and lays them out as tiles. Every other case goes to `other`. That method loads children from `CatalogUtil.GetSubCataObjByID` and builds either a single UCShow or one UCShow per child, depending on `isMutipleCol`. I'm renaming them `ShowCoverTiles` and `ShowCatalogGroups` so the branch explains itself at the call site. The doc comment above the second method already describes its behavior, so it stays as it is.

This is only a rename. No signatures, conditions or bodies change. Both methods are private, so the call sites in this method should be the only references, but I'll search the project once to be sure nothing else uses them, for example via reflection. No new test is needed. Existing behavior for "01" subject IDs and for other IDs should be unchanged.